Some comments in the launch-rules code are still written in Japanese, while the rest of the codebase uses English comments. Contributors who do not read Japanese cannot follow what these helpers are for. Both comments should say the same thing in English, with no change to behaviour.

The class summary on LaunchRules and the note above the Squashed regex are in Japanese. The summary says these are pure functions that decide which windows to reopen at startup. The note says an older automatic name for a duplicate, "BentoBox1" with no space, is now written "BentoBox 1". Nearby work in other files replaces bare constants with named ones and turns Japanese comments in BentoForm into English. So I want to bring this file in line with that as well.

I only rewrite the two comments, and I keep their meaning. For the regex note I name both spellings so the reason for matching ^BentoBox(\d+)$ stays clear. I leave the regex, the Saved record and IsBlank as they are. Since nothing executable changes, there is no new test to write. The existing tests for the renaming and the blank-layout check should simply keep passing.